The view model's group-editing code does not compile. It calls the canvas editor service's SelectLayer with a named argument `append` that the method does not accept. The same kind of mismatch exists elsewhere: RefreshPlaybackFrame is called with `preservePlayback`, and the visual QA runner uses `additive`. Selection calls should use one consistent parameter name so the build works and the intent reads clearly.

In this part of MainWindowViewModel there are three calls to _canvasEditorService.SelectLayer that pass `append: false`: one when entering a group and selecting its first child, one when closing a group and reselecting it, and one after creating a group. Elsewhere the selection APIs spell the flag differently. The QA runner passes `additive:` to SelectLayerFromCanvas and SelectTimelineClip, and those call sites are moving to `addToSelection`. I'm assuming SelectLayer's parameter is, or will be, `addToSelection`, so all three call sites should use that name and keep the value `false`. A plain positional `false` would also compile, but the named form is clearer and matches the rest of the codebase.

Related fixes are also needed. The animation timekey code calls RefreshPlaybackFrame with `preservePlayback:`, but the parameter is `selectionChanged`. I'm giving it a default of `false` and giving TryUpdateAnimationPropertyAtCurrentTime's `updateStatus` a default of `true`. I still need to check the remaining SelectLayer callers. The main test is that the project builds. After that, a check should confirm that entering or closing a group still replaces the selection and does not add to it.